A CD TOC entry gets its album art fixed when the entry is constructed. Cover art fetched later from the Lasso service therefore cannot be attached to an existing entry. Lasso hands back a jacket image as binary data, and that image should be able to replace the entry's album art so the device shows the fetched cover.

CDTocEntry keeps TocStr, AlbumID, MediaNum and AlbumArt as readonly fields, and all of them are set only in the constructor. The Lasso data arrives as an AMG.Lasso.Types.BinaryData after the entry already exists. I can't assign it, and rebuilding the entry just to swap the image would mean copying every other field. So I'm making AlbumArt writable. I'm also adding a write-only JacketImage property that wraps value.Value in a MemoryStream and builds a Bitmap from it. That lets Lasso deserialization or mapping code set it by name. The setter is the natural hook, whereas a separate conversion helper would push the byte handling into every caller. I still need to check how Lasso results are mapped onto this type.

There are edge cases. A null value or null Value will throw. Bytes that aren't a valid image throw in the Bitmap constructor. GDI+ also wants the stream alive for the Bitmap's lifetime, so I won't dispose it. The old AlbumArt is just replaced, not disposed. A test should set JacketImage from known image bytes and check that AlbumArt has the expected dimensions, and that the other fields don't change.